The lobby screen still calls the filter box, sprite list and channel directory by their old member names. Those shared APIs now use shorter names, such as Text and Sprites on the text box and Add on the directory. The lobby must switch over so it keeps compiling and keeps filtering, showing and adding channels exactly as it does today.

The lobby reads the filter text through filterBox.TextDisplay.Text. It appends the box's sprites with filterBox.SpriteCollection and registers a channel through ChatComponent.ChannelDirectory.AddChannel. Those members are being renamed across the shared UI and chat types. Other screens are moving the same way: the results and message list screens now use Sprites on their text boxes. So the lobby has to follow, or it will not build. Using the box's own Text property, and not reaching into the display sprite, is also the more direct read of what the user typed.

This is a rename only. The empty-filter branch that lays name rows out again from the top stays as it is. So do the row-kind tagging through Lifetime and Tag, the fade-in of entries, and the notification after adding a channel. One thing still needs a look: whether Text on the text box returns the same string TextDisplay.Text did, so the length check behaves the same. A test should pin down that clearing the filter restores every name row and that joining a new channel still shows the message and tints the item.